The equipment workshop tests cover only the upgrade page, where soul balls are lit, and the repair page. The enchant (baptize) tab has no coverage. Nothing checks that opening it asks for the chosen sword's enchant state, that a confirmed lingqi-priced roll sends the right request, or that the page shows the score gain when the server answers. Nothing checks that ticking the material roll with no material chosen sends nothing. Please add tests for the enchant page so these flows stay covered as the workshop code changes.

The equipment tests drive the workshop from the main screen. The existing helpers open the upgrade page with a sword in the bag, feed lingqi through Lingqi, and close everything through Leave. The header comment names only the upgrade and repair pages. The enchant page is reached through the workshop's Tab2 and is backed by CEquipBaptizePanel, and no test covers it yet. I want two facts: the plain roll path and the material-roll guard.

To reach the page I reuse OpenUpgradeWithSword, then click rAnchor/Tab2 on equip_background_panel and wait for equip_baptize_panel. When it opens, its list should pick the sword right away and ask MSG_EchInfo_Request with the bag inv_type 2. Slot 0 is the default, so it is left out, and I expect "MSG_EchInfo_Request 1={1=2}". Checking that request inside the opener pins the automatic selection once, for every enchant test.

For teardown I cannot just call Leave. The workshop probably remembers its last tab. If I left it on Tab2, the next upgrade test would open on the enchant page and fail. So the teardown closes a stray affirm_panel if one is still visible, clicks Tab0 when the background panel is visible, and only then calls Leave. The visibility checks matter because an assertion can fail halfway through a test, and the finally block still has to leave the engine clean.

The state builder, Enchanted(rolled), returns a PBMsgEchInfo with score_cur 100, cost_lq 10 and one current property. When rolled is positive it also sets last_type to Enchant_XiLian and adds a rolled property set scored at rolled. EchInfo delivers that state with no roll at all. The first test checks that the score label reads "100" and that Anchor/effect starts hidden. With 10 lingqi held, clicking Anchor/enchant should bring up the affirm_panel. Confirming with b2 should send "MSG_Enchant_Request 1={1=2} 2=1", which is oper 1 for the sword in the bag. A response with ret_code 1, oper 1 and a roll scored 120 should then show the effect label. I pin its text exactly as "+20\u2191", so the gain over the current 100 and its arrow are both checked.

The second test clicks Anchor/high to select the material roll. The test bag holds no material, so none gets chosen. It gives enough lingqi, so a missing material is the only thing that can block the roll. It records ItemsWorld.Server.Received.Count, clicks enchant and runs some steps. Then it asserts that no new line starts with "MSG_Ech" or "MSG_Enchant", which covers both the EchOne and the plain Enchant requests, and that no confirmation panel opened.

Open points are whether the response ret_code of 1 counts as success in the panel, and whether the effect label really is an ExUIRichLabel. Both still need a look at the panel code. I also update the header comment to name the enchant page.